When a caller asks the floor to find a beam span, wall body, wall beam or column by geometry and passes no tolerance, the search takes its tolerance from the first element it looks at. That tolerance then sticks for every later candidate. A wide beam can be missed because the tolerance came from a narrow span looked at earlier. For example, a 600-wide beam is checked against a 250 tolerance. Each candidate should instead be judged against its own width or size. Lookups should not quietly depend on the order in which elements are stored.

Today FindBeamSpanBySegGeo, FindWallbodyByGeo, FindWallbeamByGeo and FindBKZBySegGeo all do the same thing. Inside the loop they check `if (Devi == null)`, and when it is, they build a new Mi_Devi from the current element. For beam spans, wall bodies and wall beams that is B(). For the column search it is the mean of B() and H(). The trouble is that they assign the result back to the Devi parameter. From the second pass on, Devi is no longer null, so the first element's size becomes the tolerance for everything after it. The comments in the beam and wall-body methods even describe this reuse.

The cause is simple. The null check is doing two jobs. It asks "did the caller give a tolerance" and also "have I built one yet", and after the first pass the answer to the first question is lost. Before any loop starts, I want to record in a local flag, bNoDevi, whether the caller passed null. Inside the loop I test that flag instead of Devi itself. When no tolerance was given, Devi is then rebuilt from each element's own size. When a tolerance was given, it is never overwritten.

I could instead build a separate local tolerance inside the loop and leave the parameter alone. That would mean changing every later use of Devi in the loop body. The beam method in particular passes it to PtOn3D and further down. Keeping the name and only changing the condition is smaller, and the rest of each body stays as it is. I'll also rewrite the comments in the beam and wall-body methods, since they state the old behaviour. The note that the wall body uses the same Devi for both the on-line and the parallel test is still true.

Edge cases are worth a thought. A caller-supplied Devi must behave exactly as before, and the flag keeps that. The flag is computed once at the top, so the first pass acts as it always did. Only later passes differ. Now each candidate gets its own tolerance, so a wide element stored later can match a point that a narrow one would not. That is the whole point of the fix. Other call sites may have relied on the old order-dependent result, so they probably still need a look. The wall-body method has a note that the beam search uses 0.01 for the angle part, and the beam search's later logic uses Devi the same way as before.

The test should pin down the beam case with mixed widths. The first span in the model is 250 wide. Beam 6 is 600 wide, and its line lies at y=6300. A query line along that row, with no tolerance passed, should return beam 6's first span via Assert.Same. Under the old logic the 250 tolerance from the first span would have been applied instead of beam 6's own width. The existing assertion that a span is found from its own curve should still pass.